The number of minutes in a day, 1440, is written out by hand in several places in the time-attendance code: the midnight exit rollover, the "no daily overtime cap" value, and the next-day start in shift building. This makes the intent hard to read and risks the copies drifting apart. Every place should use one shared, clearly named value, with behaviour unchanged.

Today an out-record with in_out2 equal to "1" gets its exit time bumped by one unit. If the reformatted time lands on "00:00", the cell gets the fixed text "غيباً" and the "_tr" column is set to date_value plus a literal 1440, meaning the start of the next day. Further down, when pday.auto_otd is 0, max_overtime_day is set to the same literal 1440 to lift the daily overtime cap to a whole day. A non-zero max_overtime_day_exp then overrides either value. The shift-turn code in another file computes n as startup plus 1440 in the same minute scale. These are all the same quantity, one day in minutes, but nothing ties them together.

I'll point every one of these at a single named value, _24h, and update the comments so they name it too. This is a readability and consistency change only. The value must still equal 1440, so the midnight "_tr", the uncapped overtime limit and the next-day start come out the same as before. A test should pin exactly that: a "00:00" exit still yields date_value + 1440, and auto_otd 0 still gives a cap of 1440 unless max_overtime_day_exp is non-zero. Other bare uses of 1440 in the project probably exist and still need a look.